Code that holds an import/export command only through its interfaces cannot get at everything it needs. Through the importer interface it cannot read import settings by key, or subscribe to the request for user feedback on differences between the external file and the database. Through the transfer interface, subscribing to operation state changes may not reach this class's own event. Callers should be able to do all three through the interfaces alone, without casting to the concrete class.

In DataObjectCommandImpExp, OperationStateChanged and RequestUserFeedBack are Shadows custom events. Their handlers live in the component's Events list under string keys. ImportConfig(sKey) is a plain public property whose getter starts from an empty result. None of the three is tied to an interface member. Because the events are declared Shadows, a base type probably has members with the same names. If that base already maps ICommandTransfer.OperationStateChanged, a subscriber holding an ICommandTransfer reference probably lands on the base event and never sees what this class raises. The importer interface is gaining a settings property, where "*" returns the names joined by ",", and a RequestUserFeedBack event raised from OnRequestUserFeedBack. This class has to satisfy both.

I will add Implements clauses to the existing members rather than write separate explicit implementations that forward to them. Separate implementations would duplicate the Events-key bookkeeping, and the keys must stay identical for raising to work. Casting at call sites is the other option, but it ties callers to this class. Other implementers of the importer interface will also need the new members, and that still needs a check. Tests should subscribe through ICommandTransfer and ICommandImporter references and confirm the handlers fire when the class raises the events. They should also confirm that ImportConfig read through the interface, including "*", matches a direct read.